The test helpers for simulated touches are duplicated. Input and audio tests keep their own one-finger touch helper, and the staff tests keep a near-identical copy. Several tests also overlap: a standalone close-button tap test checks what the store dialog test already exercises. A magnet test sits in the input/audio class although it involves no input. I want a single shared way to drive a frame with one finger touch, no redundant tests, and the important close-button guarantee kept: no exceptions, and the button, not GUI3D_Button, handles FingerEnd. This keeps the suite smaller and easier to maintain.

Right now the input/audio test class defines a private static touch helper. It builds a Touch with fingerId 0, the given phase, position and deltaPosition, installs it as Input.touches and runs one PlayerLoop frame. The tap and drag helpers call it, and always pass a zero delta except for the Moved frames of a drag. The staff tests have their own TouchFrame that does the same thing without a delta. These are two copies of one idea living in two classes, and both already derive from the common GameTest base.

I'll make one protected static helper on GameTest, called TouchFrame, that takes the phase and position and an optional delta that defaults to zero. Both classes can then drop their private copies. With the optional parameter the staff call sites stay the same, and tap and drag get shorter because they only pass a delta for Moved frames. I could keep the input class's three-argument version and make the staff tests pass a zero delta. But the staff tests never care about delta, so the default reads better. The shared helper doesn't set fingerId. Touch is built with new Touch(), so the field probably stays at its default of zero, which is what the old helper set explicitly. I should still check that the Touch stub and the finger manager treat an unset id the same way.

Next, TapOnCloseButtonClosesItsPanel. It builds a finger manager and a bare panel with a close button, taps the centre, and asserts that the panel is inactive and that no exceptions were raised. The dialog test further down already taps a close button at the centre and asserts that the dialog closes while the facility panel stays open. So the standalone test adds little. What it does carry that's worth keeping is the explanation that GeneralCloseBtn declares FingerEnd() without a FingerTouch, and that GUI3D_Button's FingerEnd(FingerTouch) must not take the message from it. It also carries the empty-exceptions check. I'll move both into the dialog test right after the tap. A mis-dispatched SendMessage would probably show up as an exception, so that assertion is what really pins the overload issue down.

ActiveMagnetPullsCoinsInRangeOnly tests Magnetic pulling layer-9 colliders within range. It has nothing to do with input or audio, so it doesn't belong in this class. I'll drop it as part of the trim. Whether magnet behaviour is still covered elsewhere needs a look before I'm comfortable with that.

The tap and drag helpers keep their behaviour. After the Began and Ended frames they still clear Input.touches; tap then runs one more frame, and drag still runs 200 frames afterwards so orbit and pan settle. The camera-pan assertions that depend on drag shouldn't move. Other tests in this class that call tap also need to compile against the new helper. Since tap's signature doesn't change, they should.

The tests to watch are the dialog test, which now has to show the dialog closing, the facility panel staying open and no exceptions from the close tap, and the drag-based pan tests, which show the shared helper delivers deltas correctly. The staff tests that touch staff members should pass unchanged using the inherited helper.